Sorting an empty register list with the register repository trips a debug assertion. The sort hands an invalid range on to selection sort, where an assert fails. Empty ranges can also occur inside quicksort when a pivot lands at a range edge. Sorting an empty list, or any empty range, should simply do nothing, without failed asserts, and the device's register map should still come out in address order.

Today Sort calls QuickSort(0, array.Count - 1, array), so an empty list arrives with beg 0 and end -1. QuickSort only returns early when end == beg, which covers the single-element case. The empty range falls through to the small-range path, and SelectionSort's assert on end fails in debug builds. The same empty range, end one less than beg, appears when the partition pivot lands at a range edge, so this goes beyond the top-level empty-list case. I would rather fix the guard than add a count check in Sort, because one check then covers both sources. Changing the condition to end <= beg treats empty and single ranges alike as already sorted. The comments in both Sort and QuickSort need updating to match.

For the test, I attach a TraceListener that counts Fail calls, since a failed Debug.Assert goes there. It sorts an empty list through a new RegisterRepository and also builds the device's register collection, then asserts zero failures and that the addresses come out in ascending order. The listener is removed in a finally block so it does not leak into other tests.